The test scene cannot run the reading and listening comprehension activities. The sentence comprehension (ComprensionLectoraFrases), text comprehension (ComprensionLectoraTexto) and listening comprehension (FluidezNivelPalabraScript) scripts get no pages, answer buttons, answer key or reset references. The only sentence-answer button the reset script holds is a stray placeholder that is not part of any question. I want a pupil in tests to walk through all three activities: example feedback, choosing answers, scoring and restart or leave. This matters because these activities' scoring and reset paths currently have no coverage.

Today the scene builder's switch wires pages and buttons for activities such as SegmentacionSilabica and the syllable and sound group. It has no case for the three comprehension scripts, so their pages, question arrays and buttons are never laid out. The one related piece is in BuildReiniciar. It creates a bare object called "ComprensionLectoraFrasesButtons" under the sentence activity, adds a ComprensionLectoraFrasesButtons component to it, shares it and fills it generically, and hands it to Reiniciar.CLFButtons. That component belongs to no question page, has no side and no correct flag, so whatever the reset does through it acts on something a pupil could never tap.

For sentences I need an ActividadGO root with PrePantalla, EjemploGO and PreguntasGO2 under it, and ten Pregunta pages under PreguntasGO2, with only the first one active. Each page gets three buttons, one per side ("izquierda", "centro", "derecha"). Each button gets a ComprensionLectoraFrasesButtons component with its fields set explicitly: CLFScript, Boton, the shared background buttons, posicionBoton and correcto. For nombreAlternativa I'll use the page name plus the side, so the recorded answer reads like "Pregunta0 izquierda". The backgrounds need a selected sprite, and FondoBlanco needs a sprite as well. I'll keep the key simple and deterministic: "centro" for the example, and Sides[i % 3] for question i. The reset and the script's own ButtonsScript then take the first option of question 0, a real button in the scene, instead of the placeholder. That lets me drop the placeholder and its Share and Fill from BuildReiniciar. I prefer this over keeping a placeholder and filling it better, because only a real option shows whether the reset handles the buttons pupils actually press.

For text comprehension I lay out TextoGO with TextoaLeerGO, an initially hidden MostrarTextoButton, and the Error and Terminar text buttons. Eight question pages hold A, B and C buttons whose correct flag comes from a fixed key, "A B C A B C A B". Every answer button is collected into allButtons. Listening comprehension needs less wiring: a Screen page and its PrePantalla, nine numbered instruction texts, and a generic fill for the rest.

In all three cases I move ConfirmRestartGO under the WorldMap so the restart prompt can show while the activity root is hidden. I also set the starting flags the scripts expect: inEjemplo or reading, Responder, and a PuntajeDescontado of 10, 8 or 9 to match the question counts. Each case also gives Reiniciar its PrePantalla and the list of objects to deactivate.

Other pieces have to move with this. The harness needs sizes for the new arrays, such as activityButtons, the nine listening audios and images, and the text ActivityButtons. Its Call guard against hidden or disabled buttons probably should only block script methods, because tests toggle those buttons' GameObjects with SetActive. Tests also need a way to re-enable a button after the example disables it. The example needs a way to record which option was chosen before SalirEjemplo acts on it. The text activity's stopwatch start should be checked, so its reading time is recorded once the text buttons unlock.

The tests should pin down the following. A wrong example answer shows CorrecionTxT2, and a right one shows CorrecionTxT1. Ten sentence answers give the expected right and wrong pattern and a score of 7 when three are wrong. The first recorded choice reads "Pregunta0 izquierda". The score reaches the temporary data file. Leaving the activity halfway erases its answers.